In UIFadeIn, the loop that records each child's starting colour uses the throwaway names colortmp and setbool, so a reader has to puzzle out what they hold. Rename them to say what they mean, keeping the fade-in behaviour exactly as it is.

UIFadeIn walks every active Transform in the target's hierarchy, the target's own included. For each one it reads a colour, taking the Text colour first and falling back to the Image colour, and notes whether it found either. When it did, it adds a MyColorType pairing the object with that colour. The two locals carrying this, colortmp and setbool, don't say what they hold. I'm renaming them to itemColor and hasColor, which describe the colour read from the current item and whether one was found. The same kind of cleanup is happening in CgController, where tmp and Folder are becoming doneText, buttonImage and dataFolder.

This is a rename only. The Text-before-Image precedence, the default of Color.white, and the rule that only objects with one of the two components get added all stay as they are. Both locals live inside the foreach, so nothing else in the file refers to them. No new test is needed. Existing fade-in behaviour, including an object that has both a Text and an Image, should come out unchanged.